The HART verification-tool message handling has no filter on incoming DTM request messages. Only advanced-function requests should be taken, and any other request type should be dropped. This keeps it consistent with the other HART services and makes it build against the updated base class.

The class that reports device type "371E" revision "1" currently inherits the base class's handling of DtmRequestMessage. Other HART services, such as the EJX service and the EJX910 error log view, now override CheckDtmRequestMessage and return the request cast to AdvFuncDtmRequestMessage. The base class probably expects each derived class to supply this check, so this class needs it too. HART needs no conversion, so a plain "as" cast is enough. It yields null for anything that is not an advanced-function request. I'm not translating those messages or throwing on them; a null result tells the caller to drop the request.

Whether the caller really treats null as "ignore" still needs a look in the base class. A test should check two things. An AdvFuncDtmRequestMessage must come back as the same instance. Any other DtmRequestMessage, and null itself, must come back as null.